The flag in the workshop window controller that records whether the scroll list has been filled is spelled `scrollListIsIniter`. The name reads as a typo and does not match the neighbouring `scrollIsInited`. It should read correctly and consistently, with no change in behaviour.

In GoToWorkshopWindowController, the protected bool `scrollListIsIniter` guards a one-time setup. When it is false, the controller builds a WindowTileListScrollWorkshopList from gameDataManager.workshopList, sets needReinit, and flips the flag to true. Then scrollVlow.Init runs. The logic is fine. Only the name is off: "Initer" should be "Inited", which is the form `scrollIsInited` already uses next to it. I rename the field to `scrollListIsInited` at its declaration, in the guard and in the assignment, so the code behaves exactly as before. That includes the existing limit, noted in the comment, that workshops added later are not shown until the list reloads. I am not touching that here.

The field is protected, so any subclass that reads or writes `scrollListIsIniter` would stop compiling. I still need to search the project for other uses and update them together with this change. A compile plus opening the workshop window once is enough to confirm the list still fills on first show and is not rebuilt on later shows.